The XAML type-info activators no longer match where the app's types live, so the project does not build or instantiate these types. VolumeFormatter and BooleanNegationRoleFilter now sit under QuataTix.UI.Converters. SelectStyleBehavior and HighlightFormFieldOnErrors are now app behaviors under QuataTix.UI.Behaviors, not DravoNia ones. TextCardTemplate is under QuataTix.ViewModels.Edit. The page base comes from the Prism.Windows library, not the old StoreApps one. Pages, converters, behaviors and templates declared in XAML must activate from their current namespaces again.

Each Activate_N method in this provider news up a concrete type by its fully qualified global:: name. Several of those names point at old locations. Activate_23 and Activate_320 use QuataTix.Converters. Activate_132 and Activate_134 use DravoNia.UI.Behaviors. Activate_279 uses QuataTix.Logic.ViewModels.Edit. Activate_47 creates Microsoft.Practices.Prism.StoreApps.VisualStateAwarePage. Those types have moved, so the references break. The fix is to point each activator at the new home: QuataTix.UI.Converters, QuataTix.UI.Behaviors, QuataTix.ViewModels.Edit, and Prism.Windows.Mvvm.SessionStateAwarePage.

I keep the method names, including Activate_47_VisualStateAwarePage, because they are indexes into the type table and are referenced from the type-creation switch. Renaming them would ripple through that code for no gain. What still needs a look is whether every string-keyed type name elsewhere in the provider matches the new namespaces. DateTimeFormatConverter, for example, is still registered under QuataTix.Converters in the member switch, and that may be correct or may also need moving. I also need to check that SessionStateAwarePage has a usable parameterless constructor and exposes members such as MinimalLayoutWidth and GoBackCommand, which the member lookup now expects. The member table changes alongside this, adding the IsSuspending, MinimalLayoutWidth and GoBackCommand entries and retyping some members to Double.

To test this, I would resolve each affected type by name through the metadata provider and call ActivateInstance. The result must be non-null and of the expected CLR type. I would also load a page deriving from the new Prism base to confirm it constructs.